The in-game status strip (elapsed game time, clock, battery and score) no longer builds against the current UI library. The group and control methods it calls to create the four labels and to set their font, colour and text scale have been renamed. The screen needs to compile and look exactly as it does now in each of its four layout variants: same positions, sizes, colours, scales and alignments. Every other screen that builds controls is moving to the same names, and this file is one of the remaining ones blocking the build.

This file builds the top status strip in four separate methods, one per layout. Each method creates four controls on `pv_Bw.GetFirstGroup()`: GameTime, Clock, Battery and GameScore. All of them use the "MWIN_TEXBUT_NONE" look, and each has its own x, y, width and height. When the control comes back non-null, the code sets the font to "Main", a white tint at 0.7 alpha, a text scale, and a horizontal alignment: left for time, centre for clock and battery, right for score. A null result goes to the else branch, which handles the failure.

The problem is that the control API these calls rely on has changed. The group's factory is now `AddButton` instead of `AddControl`. On the control, `SetFont` is now `SetFontId`, `SetColour` is now `SetTintColour`, and `SetTextScale` is now `SetScale`. The other screens, such as the startup menu, the text input dialog and the layout-dispatching window, are being moved to these same names. In those screens `SetTextKey` also becomes `LookupText`, and the `Tiny` layout becomes `PhonePortrait`. This file uses neither of those two, so only the factory and the three setters concern me here. The argument lists look identical: the same name, `Control.ControlKind`, texture id, caption and four floats for the factory, and the same strings and float tuples for the setters. So this is a rename at each call site, not a change in behaviour.

I could add thin wrapper methods with the old names somewhere shared and leave these call sites alone. That would split the codebase across two vocabularies, though, and every other file here is adopting the new names directly. I could also factor the four near-identical blocks into a helper that takes name, kind, rect, scale and alignment. That is tempting, because the pattern repeats sixteen times in this file. But it would change the structure while I'm only trying to track an API rename, and it would make it harder to check that every number carried over unchanged. I'll keep the edits mechanical.

The thing to be careful about is preserving the per-layout values exactly. The layouts differ in ways that are easy to smudge. The y offsets vary across 1f, 1.71f, 0f, 2f for Battery in the first layout, and 1f for Battery in the third layout. The heights vary too, such as 19.09f against 18.09f, and 23.4f against 24.4f. In the fourth layout, time, clock and score use a text scale of 0.75f by 0.9f, but Battery keeps 0.9f by 0.95f. One Clock tint is written `1f` rather than `1.0f`. Clock and Battery are created as `ControlKind.Text2`, while time and score are `ControlKind.Button`. The new factory takes the kind as an argument, so all of this simply carries through. I'll only touch method names and leave every literal alone.

The alignment call keeps its name, `SetAlignment` with `TextRenderer.HorizontalAlignment`, so those lines stay as they are. I also need to confirm that the new `AddButton` still returns null on failure rather than throwing. All four null checks and the `applied` flag depend on that, and I should check it in the library rather than assume it.

For verification, the first test is a clean compile. After that, I want a check that builds the status strip in each of the four layouts. It should assert that all four controls are created and keep their names, and that font id, tint, scale and alignment read back with the values listed above. That includes the odd Battery scale in the fourth layout, so any accidental "tidying" of the numbers during the rename gets caught. A quick visual pass on each layout, comparing positions against the current build, would cover anything that the property assertions miss.